The generated CSTA binding classes, RouteSelectCaps among them, still import the old PascalCase runtime namespaces (Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime). The runtime now lives under the lowercase com.garlabex.xbinder.runtime namespace, so these files no longer build against it. Each class also repeats its schema namespace URI as a string literal in every qualified name. I want the bindings to build against the current runtime and to take their namespace URI from one shared definition, so the URI can't drift between files.

RouteSelectCaps imports two runtime namespaces. The Asn1 one seems to add nothing the class uses, and the runtime itself is now under lowercase com.garlabex.xbinder.runtime. I'll replace both imports with the single lowercase one. Other bindings also spell out fully qualified runtime names, such as Com.Garlabex.Xbinder.Runtime.XBContext and XMLStreamHelper, and those need the same rename. One file imports the runtime twice, and I'll keep both lines consistent.

The namespace string is spelled out in XSD_TYPE and again in each of the seven particleInfo entries. I'll point all of them at a shared NS_URI constant, _call_detail_record.NS_URI, rather than add a private constant per class. Per-class constants would keep the duplication the change is meant to remove. The document codecs such as RouteUsed_CC use _csta.NS_URI, and CorrelatorData_CC uses _accept_call.NS_URI. The old literals differed between files: ACDModels used the version2_0 URI and CorrelatorData_CC used the 2006 one. So I need to confirm what each of these holders actually contains before assuming it equals the ed3 literal it replaces. If a value differs, encoded and accepted element names change.

particleInfo order must not change, because the reader matches elements in that order. Only the URI argument changes, and the local names stay as they are. A test should round-trip a RouteSelectCaps that has several optional elements set, and check that XSD_TYPE and every particleInfo name carry the expected namespace. It should also decode an existing ed3 document and confirm the elements are still recognised.